In user administration, changes made through Wijzigen on a user whose row the grid is still editing can be lost; for example, a new first name for the first row is not stored. The login code can also be typed over in the grid, although the password is keyed to it. Wijzigen's changes should always be kept, and the login code should not be editable in the grid. An administrator changing their own password should also be asked for the current one.

Today UserAdminForm binds grdUsers to the BoEmployee table and hides only the Password column, so LogName can be edited in the grid like any other cell. Because the encoded password depends on the login code, a grid edit to LogName would probably leave that password unusable. Making the LogName column read-only closes that path while still showing the code. I am not hiding it, because an administrator needs to see it. The other problem is in the Wijzigen handler. It reads the user's values and opens UserAddForm while the current Xceed row may still be in edit mode, for example after a click on a cell. That open edit most likely ends later, or is cancelled, over the values that UserAddForm wrote. So the change is dropped. Calling EndEdit on the current row before reading the values commits the grid's state first, and UserAddForm's changes then land on a settled row.

Separately, where ChangePassword is shown, AskCurrentPassword should also be true when nEmpId equals the logged-on EmployeeId, not only when the user lacks access. Tests should pin two cases. First, Wijzigen on the first row while the grid is editing it stores the new first name. Second, changing one's own password through UserAddForm asks for the current password, and the new password then logs on.